When a guest joins and the host has enabled players passing through employees, the guest can still get blocked by employees. This happens when the guest's character controller is not ready on the first collection pass. In that case the collision set is treated as finished and never gets the controller. Guests should pass through employees once the controller appears.

The collider-collection routine for the local player returns true once it has the player's capsule collider, even when PlayerMovement.Instance.Controller is still null. Returning true means collection is done, so the CharacterController is never added later. The guest then keeps colliding with employees through the controller even though the capsule is ignored. I'll make the routine return true only when the movement component and its Controller are both present. If either is missing, the next pass collects again. A timer or a separate controller hook would also work, but re-collecting fits the existing retry path and covers the controller arriving late. The same check applies to both collision features that have this routine.

The test should cover the guest case. Set the host value to "1" and null the controller for some frames. Then restore the controller and run more frames. Assert that both the capsule and the controller ignore collision with an employee body.